Saving a file's contents to disk and loading them back does not build. Inside our data-access namespace the name `File` points to our own file class, not the .NET file helpers. Saving and loading bytes should work again without renaming our public class.

SaveToFile and ReadFromFile call `File.WriteAllBytes` and `File.ReadAllBytes`. These methods sit in the `Nordalix.DataAccess` namespace, and the project has its own type there called `File`; elsewhere it is referenced as `Nordalix.DataAccess.File.Metadata`. These methods probably live in that same class. Name lookup finds our `File` before any `System.IO` import. So the calls resolve to our type, which has no such static methods, and they fail. The fix is to write `System.IO.File` in full at both call sites.

I could add a using alias for `System.IO.File` instead, but two calls don't justify it, and the full name is clearer to a reader. Renaming our `File` class would break every caller of the public API, so that is out. Nothing else in the methods changes. ReadFromFile still sets `_modified` and takes the extension from the path, so a file with no extension still gets an empty one. Other places in the project that call `File.` with the `System.IO` meaning under this namespace probably need the same check.

A test should write bytes with SaveToFile, read them back with ReadFromFile, and assert the bytes match and the object is marked modified.